The polling loop that tests TerminalStru against the PLC names its local variable msg3. That suffix is a leftover and means nothing, since there is no msg1 or msg2 beside it, and it makes the test loop harder to read. The variable should have a plain name. Behaviour must stay exactly the same.

The loop creates a TerminalStru and passes it to ReadStruFromPLC with 27 and 0. If the read returns null, it sleeps 2000 ms and tries again. Otherwise it casts the result back, prints it, and then sets terminalStatus, licenseCodeA, receiptNum and licVerification to random values from rnd. Finally it writes the struct back with WriteStruToPLC using the same 27 and 0, and sleeps 2000 ms. All of that stays as it is. The only problem is the name msg3. The numeric suffix suggests sibling variables, and this block has none, so the name misleads a reader.

I rename every use inside the loop body to msg: the declaration, the read call, the cast, the ToString print, the four field assignments and the write call. The variable is declared inside the while block, so the new name only needs checking against identifiers in the enclosing scope. I should still look at the surrounding method for an existing msg before relying on that. No arguments, ranges or sleep values change. A test is hardly needed, but building the project confirms that no reference was missed.